The tests for tables and their open orders stop at saving and restoring the active cart. Table management, zones and reservations have no coverage at all. Nothing guards the rules the floor staff depend on: table numbers must be unique within a zone, a table with an open order or a live booking cannot be deleted, deleting a zone must not orphan its tables, and a completed booking must leave the active list. One existing test also leaves a product behind in the shared test database. I want these rules covered, and every test should clean up after itself.

The current tests in this class cover the active table order. One checks that a cart, including a weighed item, survives a save and load. The other checks that clearing the cart persists. The first test creates a lamb product and at the end only clears the table's order, so the product stays in the database. The test suites appear to share one seeded database, and other tests select products with `Single` by name or count seeded rows. A leftover product is a quiet source of order-dependent failures. I'll delete it with `DeleteProduct(lamb.Id)` after the order is cleared.

For tables I want one test that walks a table through its whole lifecycle. It saves a table named "Test Stol" in "Terassa" and fetches it back with `Single`, which also proves the name doesn't clash with seeded data. Then it pins down `TableNumberExists`. The lookup should match despite surrounding spaces and different letter case, as " test stol " against "TERASSA" does. It should ignore the table's own id, so editing a table doesn't flag itself. It should be scoped to the zone, so the same number in "Asosiy Zal" is allowed.

The delete guards are the part most likely to regress. I'll put the table into an occupied state with one cart item, using the first product from `GetAllProducts`, and save the active order. `DeleteTable` should then return false. After clearing the order, a reservation should block deletion in the same way. Only after the reservation is set to "Cancelled" should the delete succeed, and the table must then disappear from `GetAllTables`. Running both blockers in turn on the same table shows that each one works independently. Cancelling the booking rather than completing it also checks that a cancelled booking no longer counts as active.

For zones, I'll create "Test Zona" with one table in it and then delete the zone. The zone must be gone and the table must survive, reassigned to the first remaining zone. With the seed order that is "Asosiy Zal". The test then deletes the table so it leaves no trace.

For reservations, I'll use the seeded "VIP Buxoro" table and fill every field: phone, a guest count of 6, a time tomorrow at 19:00, a deposit, notes and the creator. Reading it back through `GetReservationForTable` should round-trip the name, the count, the exact `DateTime` and the decimal deposit. The date and the money are the values a storage layer most often mangles. The booking should appear in `GetActiveReservations`. After `UpdateReservationStatus(..., "Completed")` it must drop out of that list, and the table lookup must return null. Completing the booking is also the cleanup, so the seeded table is left free.

Building the reservation time needs `DateTime`, so the file gets `using System`. I'm testing against the real `DatabaseService` rather than a fake, as the neighbouring test classes do, because the rules here live in the queries: case folding, zone scoping and the status filters. All names are prefixed with "Test" so that `Single` lookups stay unambiguous.